TCS on invoices currently posts to combined TCS/TDS system ledgers, so TCS balances get mixed with TDS. TCS should post to its own payable and receivable ledgers: payable when collected on sales, receivable when suffered on purchases, reversed for returns. This keeps TCS liability and credit separately reportable.

Both places in InvoiceLedgerPostingBuilder that call PostSignedLevy for "TCS" resolve the ledger through the combined roles TcsTdsReceivableAccount and TcsTdsRecoverableAccount. On the sales side, a normal invoice uses Recoverable and a return uses Receivable. On the purchase side it is the other way round. So TCS lands in ledgers it shares with TDS. The role names also say little about which way the balance runs. I am switching to dedicated roles. TCS collected on a sale is a liability, so it goes to TcsPayableAccount. TCS paid on a purchase is a credit to be claimed, so it goes to TcsReceivableAccount. Returns flip to the opposite role. The isSalesSide and isReturn arguments and the sign handling stay the same.

The new roles probably need to be declared in SystemLedgerRole. They also need a default ledger mapping and seeding for existing firms, or resolution will fail. Any remaining users of the old combined roles still need a look. Tests should check the chosen role in all four cases: sale, sales return, purchase and purchase return.